The BLL manager for HoSoPrirevexDichLuu fails to compile against the regenerated DAL. Its fetch-by-field methods filter on a status field through HoSoPrirevexDichLuuFieldIndex.Status, but in the current data layer that field is exposed as TrangThai, and Status no longer resolves. The file also imports a DAL namespace it does not need. Sibling managers have the same problem. I want each lookup (by XaId, DiaChiNha, SoHieuToBanDo, SoThuTuThua, GhiChu, Uid) to keep filtering on the record's status exactly as before, so the BLL builds and these queries return the same rows.

Every lookup method in HoSoPrirevexDichLuuManagerBase builds a RelationPredicateBucket with two predicates: an equality on the field it searches by, such as XaId, DiaChiNha, SoHieuToBanDo, SoThuTuThua, GhiChu or Uid, and an equality of the status column against bStatus. The status predicate is written as PredicateFactory.CompareValue on HoSoPrirevexDichLuuFieldIndex.Status. The field index enum no longer has a member by that name. The status field is now TrangThai, so each of these calls breaks the build.

The fix is to point each status predicate at HoSoPrirevexDichLuuFieldIndex.TrangThai and leave the rest alone: the same ComparisonOperator.Equal, the same bStatus argument, and the same first predicate. The meaning of the query does not change, because TrangThai is the same "status" concept under the name the DAL now uses. I considered adding an alias or re-introducing a Status member in the DAL so the BLL stays untouched. But the DAL is generated code, and the other managers are being moved to TrangThai too: QryDangKyNhaFieldIndex in the typed-view manager, GiayPhepXayDungFieldIndex and GraphicConfigFieldIndex. Following the generated names keeps every BLL file consistent with one source of truth.

The using directive for PRIRAVIA.DAL.TypedListClasses also goes. Nothing in this file refers to a typed list, and the sibling files drop the same import, along with CollectionClasses, DaoClasses and a MELNENO.BLL reference in one of them. That suggests those namespaces may no longer exist in the regenerated DAL or simply go unused. Either way, removing the import here is harmless only if nothing else in the file uses a type from it. I'll confirm that by building rather than assume it.

The edits are mechanical but repeated, and the risk is missing one. Several method pairs look almost identical: DiaChiNha, SoHieuToBanDo, SoThuTuThua and GhiChu each appear twice, probably a paged and an unpaged overload or similar. I need to update every occurrence, not just the first of each pair. A compile will catch any leftover Status reference in this class. Leftovers elsewhere in the BLL, or in any UI or service code that touches the field index directly, still need a search across the solution. There's also a question of whether the underlying database column was renamed or only the generated property name changed. If the DAL mapping is consistent, the SQL will target the right column either way, but I should check the generated persistence info once.

One edge case is the type of bStatus. The comparison passes it straight through, so it has to match the type TrangThai is mapped to. If the new field were typed differently, for example a byte or int instead of a bool, CompareValue would still compile but could produce a mismatched parameter at runtime. I should look at the TrangThai field's .NET type in the entity's field definitions before calling this done.

For testing, the main thing is that each fetch method builds and issues a filter of the form "<search field> = value AND TrangThai = bStatus." A test should fetch records by one of these keys, say XaId, with bStatus set each way. It should confirm that only rows with the matching status come back, and that the row counts match what the previous Status-based filter returned on the same data. A quick check on one of the duplicated methods, such as the second GhiChu variant, guards against a missed rename.